The system properties form for Fathom still calls the combo-box list helpers and the application-name constant under the old RENVEVIA-prefixed names. The rest of the project is moving to the AFT-prefixed names for the same helpers and constant, so this form should follow. It covers the slurry concentration-type list, the solids-name list, the slurry viscosity model selection and the missing-solids message box. Until it does, the naming is inconsistent across the project, and once the old names are retired this file will stop building. Behaviour for users should not change.

This form fills CMB_SlurryConcType with four concentration types valued 0 to 3. It fills CMB_SolidName from SolidsObj, where each entry's value is its index and the loop runs from 1 to NumSolidsObjs. It also selects the slurry viscosity model on CMB_SlurryModel by looking up SystemData.ViscosityData.ViscosityModel, and it shows a warning MsgBox titled with the application name when the database solids source has no name chosen. All of these use the RENVEVIA-prefixed members: RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAAppName. The project is being renamed to the AFT prefix, and the related partial file for this form, the graph customization form and other modules are already switching to AFTListAdd, AFTListGetIndex, AFTList, AFTListSetSelectedItem, AFTComboBox, AFTAppName and ToUpperAFT.

I only rename the calls. The item text, the values, the BindStart and BindEnd bracketing and the message wording all stay as they are. I am not adding shims that keep the old names alive. The point is a single naming scheme, and aliases would just prolong the mix. I still need to confirm that the combo box class exposes AFTListAdd and AFTListGetIndex with the same signatures and return semantics, and that AFTAppName holds the same title string. AFTListGetIndex has to return -1 for an unknown model, because callers elsewhere in the form check for that. I also want a project-wide search for leftover RENVEVIA identifiers. String literals such as the RENVEVIA_CK.ckn file name are paths rather than identifiers, so I leave them alone.

A test should pin down that the concentration-type and solids lists hold the same entries and values as before. It should check that a known viscosity model is still selected, and that an unknown one still gives -1 and falls back to Newtonian. It should also confirm that the missing-solids warning still has the same text and title.